A page row can point at a panel that no longer exists in SA, and nothing checks what happens to it when a different panel is removed. Such a row should stay on the page and show no selected panel, and this should be guarded against regressions.

A PanelEntry in Existing mode is built with a FormId and a name, and it probably listens to CustomPanelModel.Instance so it can react when panels are added or removed. The risky case is a row whose FormId matches no panel in the model. If the row reacts to any removal by finding that its panel is gone, it might raise RemoveClick and drop itself even though the panel that left was a different one. It might also fall back to selecting some other panel. The wanted behaviour is that the orphaned row stays and shows no panel. Nothing else in the code needs to change for this, so I'm only adding a test next to the existing ones.

The test adds a real iPad panel named "Hall" to the model. It then builds a row for a FormId that was never registered (0, 0, 9999), named "Gone", with a filter that accepts nothing (ccp => false), so no fallback panel can be picked. I subscribe to RemoveClick and then remove Hall. The test pins down two things: RemoveClick never fires, and SelectedCustomPanelId stays null. The second check catches a row that quietly rebinds itself instead of showing no panel.